Shift detection misses the exact start minute of a shift. At 08:00, a shift configured as 08:00–12:00 does not match, so the current shift number comes out wrong or missing at every changeover. The start minute should count as part of its shift. The end minute should still belong to the next one.

Right now the loop over up to six slots in this shift lookup tests StartTime < now && now < EndTime. Both bounds are strict, so the exact configured start minute falls into no slot, and the comment here even says so. Because adjacent shifts meet at the same minute, every boundary instant is a gap. The fix is to make the start comparison inclusive (<=) and keep the end exclusive. That gives half-open intervals where each minute belongs to exactly one shift. Making both ends inclusive would instead let two adjacent slots claim the boundary minute, and the switch would take whichever index comes first.

The same strict test is in GetShiftNo elsewhere, using Config.GetShiftCount(DepartmentID) > i. That check and the comment near the shift config getter need the same change so the two lookups agree. The GetShiftCount gate stays as it is. Tests should pin down three things for a 08:00–12:00 slot: 08:00 matches, 12:00 does not, and an adjacent 12:00 slot picks up 12:00.